Several screens and helpers carry throwaway locals. Some are only assigned once and used once, and some are never read at all. Compiler warnings come from a few of them, and they make the code harder to read. Clean these up in CreditScreen and its siblings without changing behaviour.

In CreditScreen the show path builds a local Vector3 setPosition set to Vector3.zero and then assigns it to transform.position. The unload path does the same with a local holding (10f, 0f, 0f). The comment says that moving the root to x=10 keeps it out of the camera's view. The local adds nothing in either path, so I'll assign the value to transform.position directly. The positions stay exactly as they are. I keep the comment because it explains why the screen is moved rather than destroyed.

The same pattern turns up elsewhere, so I'm doing the sweep together. CardBookScreen has the same two setPosition locals, using 1000f. Lottery has result and erg temporaries, plus collectionFlags loads that are never read. PreLoadResourceScreen has an unused GameObject.Find. QuitScreen stores a bool that is never read, and Line has a null-initialised uriObject. The Lottery and PreLoadResourceScreen removals drop calls whose results go unused, so I should check that those calls have no side effects that anything depends on. A test only needs to confirm that the show and unload positions are unchanged.